When the service check detects a recovered connection, the reconnect event is raised while the connection-check lock is still held. A handler that hands work to a thread that is itself waiting on that lock can deadlock the two threads. The reconnect notification should still fire exactly once per not-alive-to-alive transition, but without that hang.

Right now InternalCallCheckAlive takes _connectionCheckLock and captures wasAlive from ServiceAlive before the remote call. After a successful check it sets _serviceProcessId and ServiceAlive to true, and it calls FireServiceReconnectEvent while still inside the lock. The lock serialises the timer with explicit callers so that two overlapping checks cannot both see wasAlive false. The trouble is that subscribers run under that lock. If a handler marshals to another thread and waits, and that thread calls into the check, each waits on the other.

I'll move wasAlive out of the lock scope and keep assigning it inside, so it still reflects the state read under the lock. The event call then moves after the lock is released. Overlapping checks still update ServiceAlive under the lock, so the second caller probably reads true and won't fire. I still need to check whether the catch path returns early or otherwise skips the fire. A test should confirm that a handler which synchronously waits on a thread calling InternalCallCheckAlive finishes, and that a single recovery raises one event.